The Rate Us screen does nothing useful. Picking a star rating only prints the star count, and the chosen rating is never reported. Closing the screen still targets the old screen enum and the old UI close signal, which no longer line up with how the other screens are addressed. The view is also never initialised when the mediator registers. Ratings should reach the rest of the game, and the screen should open and close like its siblings.

Right now OnRateAction only prints the star count. OnCloseAction sends a UICloseSignal keyed on ScreenType.RateUsScreen and then CloseScreen sends a ScreenCloseSignal with that same enum. OnRegister hooks OnRate and OnClose but never calls _view.Init(), so the view probably never sets itself up. The other screen mediators are moving to GameScreens identifiers from Runtime.Constants and to named signal members, such as IAPSignals.UpdatedPurchases and gameplaySignals.OnRankUpgraded. This screen should follow the same pattern.

I'll keep the print and have OnRateAction dispatch the rating through UISignals.RateUs, so a listener elsewhere can act on it. The close path keeps its order: the UI hide goes first, then the screen close. The comment promises that order to listeners. The hide becomes UISignals.HideScreens with an array holding GameScreens.RateUs. ScreenCloseSignal stays, but it takes GameScreens.RateUs. OnRegister also calls _view.Init() after wiring the events. The stale usings for the old enum, RateUs model, signal and addressables namespaces go, and Runtime.Constants comes in.

UISignals.RateUs, HideScreens and GameScreens.RateUs have to exist elsewhere, and that still needs a check. A test should pin three things: a star tap dispatches that exact value, close sends the hide before the screen close, and Init runs once per registration.